In the ID generator, the random-number provider variable is misspelled "gererator". The value is also stored in a throwaway local just so it can be returned. This makes the short method harder to read and search. Fix the spelling and simplify the return. Behaviour must not change, and callers such as UserIDManager must keep getting a nonzero ID.

Right now the IDFactory method fills a four-byte buffer from an RNGCryptoServiceProvider held in a local named "gererator". It calls GetNonZeroBytes, disposes the provider, converts the bytes with BitConverter.ToUInt32 into a local "number", and returns that. The misspelling is the only real defect, and it is purely cosmetic. The extra local adds a line without adding meaning. This is the same tidy-up I'm doing in the button, gallery and mission classes, where single-use locals get inlined.

I'll rename the local to "generator" and return the conversion directly. I'll keep the existing comment about nonzero bytes right above the return, because UserIDManager treats 0 as "no ID yet" and that invariant is the important part. I'm not switching to a `using` block or a newer RNG API here, because that would widen a rename into a behavioural change. A test should still check that the returned value is never 0.